Two helpers that resolve plugin file paths from a type, one for the plugin library file and one for the plugin config file, use a local variable spelled with a doubled underscore. That breaks the naming style used elsewhere and reads like a typo. I want it named consistently, with behaviour unchanged.

Both the plugin lib path helper and GetPluginConfigFilePath(Type) do the same thing. Each takes the name of the assembly that holds the type via Assembly.GetAssembly(type).GetName().Name and hands it to the matching Environment method. The comment inside the lib helper explains why every type in one plugin assembly maps to the same file. The only problem is the local's name, plugin__name, whose doubled underscore looks accidental. I'm renaming it to plugin_name in both places.

I could factor the assembly-name lookup into a shared private helper, since the two methods repeat it. That would widen a purely cosmetic change, so I'm only renaming. The variable is local to each method, so nothing outside these two bodies is affected. Public signatures and the values returned stay the same. Existing tests of these path helpers should still pass unchanged. If I add one, it should check that two types from the same assembly resolve to the same path.